Three places in the Composer that fetch a missing layout file each wire up their own download-complete handler inline with the same filtering and self-unsubscribing logic. This should be one shared behaviour, so that a fix to the filtering or ordering lands everywhere at once.

Today, when the layout file DirFile is missing, this code builds a lambda on App.Download.DownloadComplete. The lambda ignores any completion whose DownloadedFile.NomeFile differs from DirFile (compared with OrdinalIgnoreCase) and unsubscribes itself when the right file arrives. It then calls Download_DownloadComplete. The subscription happens before App.Download.Add, so a download that finishes at once is not missed. Two other Composer sites repeat this almost word for word, changing only the file name. Their comments already disagree about which property of the pattern matters.

I'm moving the pattern into a static App.ScaricaFile(info, nomeFile, completato) next to App.Download. It subscribes the handler first and then adds. I keep an explicit nomeFile argument rather than reading it from info.NomeFile. In the autocomposition site, the name being filtered is NameAutoFile while info.NomeFile comes from LayoutInfo, so the two are separate values there. All three callers switch over, and the surrounding try/catch blocks stay in place. A test should check three things: the callback runs exactly once for a matching name, in any letter case; it does not run for other files; and it still fires when Add completes synchronously.